The per-column accessors on the region row classes carry statistics names that have nothing to do with what they return. The method called MeanLabel gives the region ID, MedianLabel gives the containing class name, CountLabel gives an X position, CentroidLabel gives the major axis, and so on. The summary rows reuse these slots for yet other values. Anyone wiring a column to a method, or fixing a single column, has to work out by hand which "statistic" stands for which column. The methods should be named after the row column each one fills, so the code says what it shows. Displayed values must not change.

Today StatisticNameProvider declares eighteen abstract methods named after statistics: MeanLabel, MedianLabel, StdDevLabel, MinLabel through RatioLabel. RegionInfoRow fills them with values that are not statistics. MeanLabel formats the region's ID number, MedianLabel returns the region name, and StdDevLabel returns the type name when the region is an INamedRegionType. CountLabel and AreaLabel give the region value and region average. VarianceLabel, SkewnessLabel, KurtosisLabel and EnergyLabel give a count, a ratio, a rank and a share. EntropyLabel gives the density, RangeLabel the area as a percent, PercentileLabel the compactness, and CentroidLabel, PerimeterLabel and RatioLabel give the two axis lengths and their ratio. RegionStatsLabelBase says in its own comment that "these label slots are reused". The names are a leftover layout that no longer describes anything.

The cause is only naming. Each slot is really a column of a region row, so I plan to rename every abstract method after its column. MeanLabel becomes GetRegionIdName, MedianLabel GetContainingClassName, StdDevLabel GetRegionTypeName. MinLabel, MaxLabel and SumLabel become GetCellCount, GetTissueArea and GetDensity. CountLabel and AreaLabel become GetPositionX and GetPositionY. The four middle ones become GetProcessRegionId, GetDistanceToProcessRegionEdge, GetCategoryRegionId and GetDistanceToCategoryRegionEdge. EntropyLabel becomes GetAreaString, RangeLabel GetAreaInPercent, and PercentileLabel GetCompactness. The axis trio becomes GetMajorAxis, GetMinorAxis and GetAxisRatio. I keep the order and count exactly the same and change no bodies, so every override keeps returning what it returned before. Another option would be a single method keyed by a column enum. That would mean reworking every subclass and every caller, and the per-method overrides already fit the way the subclasses specialise. A straight rename is the smallest change that fixes the meaning.

The mapping has to come from what the bodies return, not from guessing. CentroidLabel returns GetCachedAxisLengths()[1] and PerimeterLabel returns index [0], so the major axis is index 1 and the minor axis is index 0. I carry that over as it is and do not reorder the indices. The ratio divides the second axis length by the first, and the comment about a zero first length stays valid. The note in the PercentileLabel override says compactness is formatted even when there is no region; it still applies under GetCompactness. I also update the summary on GetCachedAxisLengths so it names the major axis, minor axis and axis ratio labels.

Every subclass must follow, or the build breaks on missing abstract members. That covers RegionStatsLabelBase and its comment about normalizedArea, which should now refer to GetAreaInPercent, and the rewritten summary-row comment. It also covers RegionWrapperSource, ClassRegionLabel and ClassObjectRegionFilter for the tissue-area and density slots. NamedRegionRow overrides MeanLabel and calls base.MeanLabel(), so both names move to GetRegionIdName. Whatever code builds the grid columns by calling these methods needs checking too, probably a view that maps column positions to methods. I'll search the whole project for each old name, including strings used for reflection or binding.

The risk is a silent swap. If two renamed methods were attached to the wrong columns, the code would still compile and the grid would quietly show the wrong data. So I'll check each caller against the new name's meaning: GetPositionX should sit under the X column, not under the Y column, for example.

A test should build a RegionInfoRow and one of the summary-row subclasses from fixed regions. It should then check that each renamed accessor returns the same string the old accessor returned for the same input. That includes the empty strings, the N/A cases when GetRegion() is null, the axis index order, and NamedRegionRow falling back to the formatted ID when the region is not an INamedRegionId.